The AvatarDash particle system still uses the XNA 3.x graphics API, and this no longer compiles against XNA 4.0. It builds its own VertexDeclaration from the graphics device, sets the device's vertex declaration, brackets each draw with Effect.Begin/End and pass Begin/End, and toggles depth writes through RenderState. The other AvatarDash drawables are being ported in the same way. Particles should keep looking the same after the port. Each particle needs its own fade and world values, and overlapping quads must not cut holes in each other.

Today the particle emitter's constructor creates a vertDec from the GraphicsDevice and VertexPositionTexture.VertexElements. Draw assigns that vertDec to the device, sets the texture and the View and Projection parameters, and turns off DepthBufferWriteEnable. It then loops over the particles. For each one it sets Fade and World, calls effect.Begin and Passes[0].Begin, draws a two-triangle strip with DrawUserPrimitives, and ends both. After the loop it turns depth writes back on. None of these members exist in XNA 4.0.

In 4.0, DrawUserPrimitives<VertexPositionTexture> takes the declaration from the vertex type, so I can drop vertDec and its assignment entirely. Begin/End becomes Passes[0].Apply(). Applying inside the loop is what commits each particle's own Fade and World to the shader, so it has to stay per particle and must not be hoisted above the loop. I'll update the comment that mentions Begin and End to match. The depth toggle maps to DepthStencilState.DepthRead before the loop and DepthStencilState.Default after it. DepthRead keeps the depth test and disables writes, which matches the old behaviour. Default restores writes, as the old code did.

I won't set a blend state here. The old code didn't touch alpha blending, and the octopus, clouds and score quads already set BlendState.NonPremultiplied themselves. The vertDec field declaration probably goes away as well. Nothing here can be unit-tested easily, so the check is visual. Particles should render textured, fade correctly one by one, not occlude each other, and opaque geometry drawn afterwards should still write depth.